Today, a receipt processor updates its order header after each detail line only when it has been set up through Prepare. A processor used any other way never does, so its header can go stale. Per-line header updates should be the default for every processor.

Right now the isUpdateOrder field starts as false, and the only place it becomes true is inside Prepare, which calls SetIsUpdateOrder(true) after setting TrackDetail, applying the options and turning off auto-commit. So any instance that is not readied through Prepare keeps the header-per-line behaviour switched off. Callers that handle the header themselves are expected to turn it off after Prepare. I want the field itself to start as true and Prepare to stop setting it, so the default holds no matter how the processor is built. Callers that turn it off with SetIsUpdateOrder(false) probably still work as before. The Prepare summary also needs to stop saying that the header follows its lines there.

One thing to check: if some path counted on a fresh instance leaving the header alone, it now needs an explicit SetIsUpdateOrder(false). A test should confirm that a new processor updates the header per line without calling Prepare, that Prepare still leaves it on, and that an explicit opt-out still works.